The test that shows a hidden object wraps its "was the visibility update posted?" check in an extra assertion that can never fail on its own. It should state the expectation once, the same way the neighbouring hide-part test now does, so the intent is plain.

Today the check calls Posted with a predicate that matches a PropertyUpdate whose Property is the hidden object's id pushed with "vis" and whose boolean generator Constant is true. The test then asserts that the returned op's PropertyUpdate is not null. The predicate already dereferences PropertyUpdate and compares its Property, so any op it matches has a non-null PropertyUpdate. That outer Assert.True adds nothing. Posted probably fails the test itself when no matching op arrives; I should confirm that before relying on it.

I'll call Posted as a bare statement and drop the wrapper. The sibling hide-part test makes the same move and pins Constant false there. The two tests then read symmetrically: one expects visibility posted as true, the other as false. Nothing else in this test changes. The Show click, the wait on activeInHierarchy and the later search-by-name steps stay as they are.